The reader code that parses Word document XML calls helpers with opaque names such as c_WZX, c_T0X and c_S4A.c_JVQ. A maintainer cannot tell from a call site whether it reads a symbol run, a boolean toggle, or works out a field's type from its code. A comment in the field-parsing path even refers to the helper by its opaque name. These helpers should carry names that describe what they do, so the parsing code can be read and reviewed without tracing each call. Behaviour must stay exactly the same.

In this file, the run-reading loop handles the "sym" element by calling c_WZX(reader, paragraph). The form-field and checkbox readers call c_T0X(reader) for "enabled", "calcOnExit", "sizeAuto", "default" and "checked", and each result except sizeAuto's goes straight into a boolean property. The field-creation path calls c_S4A.c_JVQ on the trimmed field code to get a FieldType. Its comment names c_JVQ and explains that the trimmed code decides the type, while ParseFieldCode receives the full code. Judging from how they are used, these calls amount to reading a symbol item, reading an on/off toggle, and getting the field type. I plan to rename them ReadSymbolItem, ReadToggle and GetFieldType.

Adding descriptive wrappers and leaving the old names in place would give two names for one thing, so I'm renaming outright. That means every caller has to move with it. GetFieldType is shared: another field-parsing class, the binary writer's field-begin code and WordField.ParseFieldCode all use c_S4A.c_JVQ and need updating in the same change. The method definitions have to be renamed too. While I'm at it, I'll give other helpers used along the same paths (line-break and picture appends, form-field data read/write, font index lookup, style add) readable names in their files. I'll update the comment so it names GetFieldType and keeps its point about trimmed and untrimmed code.

No logic changes, so the main check is that the build succeeds with no stale references. Existing reading tests should still pass unchanged. Useful ones to pin down are that a symbol run comes back as a symbol item, that checkbox toggles set Checked and SizeType the same as before, and that field types resolve the same from padded field codes.